The store's per-category product list has no way to restore earlier purchases. Users are sent to the subscription screen for that, even though this table already has a restore section and deselects taps on it. The list should show a "Restore Purchases" row under its own section header, after the products. Tapping the row should restore previous purchases when restoring is allowed. When nothing is found, the user should see "There were no purchases to restore.", as the subscription screen says. A restore that brings back products from other categories must not break the list.

Today the row-selected handler pushes a detail screen for product rows and deselects every tapped row, restore section included, but does nothing else for the restore section. The data source reports one section, so the restore row never appears at all. The restore-finished handler on this screen only reports when `e.Error` is set, using "Restore could not be completed." A restore that finds nothing ends as a `UserCancelled` error type, so it is not told to the user the way the subscription screen tells it. The data source also needs a second section with a header and a restore row built from `IAPRestorePurchasesRow`. Product rows should come from `IAPProductRow`, so that price and download state show. Those changes belong to the other files.

On this screen, the tap on the restore section should call `InAppPurchaseManager.RestorePreviousPurchases()`, guarded by `enableRestore` so a disabled row does nothing. `enableRestore` has to be set before the table draws, so I call `determineIfRestoreEnabled()` where the event handlers are hooked up. Whether that helper already exists here, or needs adding, needs a look. For the cancel case, I reuse the existing `HandleRestoreFinished` rather than copying its alert text. That keeps the wording the same on both screens, and that method has to become internal and static for this. The cancel check must come before the generic error branch, or it would fall into "could not be completed".

A restore may report products that belong to other categories. `reloadRowForProductIdentifier` uses `First`, which throws `InvalidOperationException` when no item matches. I switch to `FirstOrDefault` and return early when nothing is found, rather than filtering before the call, so every caller is covered. A test should open the store and pick a category. It should check that the restore row sits under its header after the products, then tap it and wait for "There were no purchases to restore."